The helper that finds a program's install folder by reading uninstall entries under the local-machine registry leaves registry handles open. The base key, the uninstall root and the program's own key are never closed. Repeated lookups therefore leak handles. Every key the lookup opens should be released once the value has been read, and the returned folder should stay the same.

Right now GetProgramKey opens the LocalMachine base key for the requested view, opens the uninstall root beneath it, then opens the program's subkey by id and returns it. The two intermediate keys are never disposed. The callers read InstallLocation from the returned key and also never dispose it, whether Directory.Exists passes or not. So each lookup, including the fallback attempt, strands up to three native handles until finalization.

Inside GetProgramKey I'll wrap the base key and the uninstall root in using blocks. The subkey is a separate handle, so it stays valid after its parents are closed. uninstallRoot can be null when the uninstall path is missing, and the existing null-conditional still covers that; a using on null is harmless. The returned key belongs to the caller, so in both lookup branches I'll dispose it right after reading InstallLocation and before the Directory.Exists check, because nothing uses it after that. A test should check that the folder is still found through the primary lookup and through the fallback, and that a missing key or a missing InstallLocation still falls through.